Wildroot no longer builds against the current Crucible library. Crucible has moved from the Meadworks namespace to Cyribex and renamed several public members: session roles, config scopes, mischief categories and ghost placement statuses. Wildroot's config code, and other runtime files, still use the old names. Wildroot needs to compile against the new library and behave exactly as before. That means the same cheat gating for unrestricted planting, the same handling of preset reloads per session role, and the same blocked-option tracking for settings that are not local. Without this, the mod can't ship alongside current Crucible.

WildrootConfig binds the Gardening.Unrestricted cheat through CyribexConfig.BindCheat. It tags that cheat with MischiefCategory.Gardening and uses the same category again when it reports use through CyribexMischief.TryUse. It tracks every entry whose scope is not ConfigScope.LocalPreference with CyribexBlockedOptions, and ScopeOf falls back to LocalPreference for unknown ids. Role checks compare against SessionRole.Playing in several places: the placement decision in Active, preset observation on reload, the pending-preset pass and the final flush. Facts, Role and the preset generation bookkeeping all read the bare name Plugin to reach Crucible's IsReady and Session.

The library now calls these things by different names. The "play as a client of someone else's server" role is SessionRole.Client. The local scope is ConfigScope.Local. The namespace is ZalraRia.Cyribex.Crucible instead of ZalraRia.Meadworks.Crucible. I'll map each old name to its new one with the same meaning, and change nothing else. Playing becomes Client in every comparison, including the ternary that chooses whether to pass LocalPlatformId into WildrootCheats.Placement, so the local-platform lookup still happens only in that role. LocalPreference becomes Local, both in the tracking filter and in the ScopeOf fallback. An unknown id should still count as local, so it never gets tracked as blocked and never blocks preset rewrites after a session change.

The bare Plugin name is the awkward part. Wildroot has its own Plugin type; the new hover-timer patch reads Plugin.Instance, Settings and Catalog from it. Inside the Wildroot namespace, an unqualified Plugin in the config code will probably bind to that type and not to Crucible's. A using directive or alias at the top of the file would also work. I'll qualify each access as Cyribex.Crucible.Plugin instead, because it makes every use plainly point at Crucible and matches the global:: qualification the runtime files use. I expect that name to resolve through the enclosing ZalraRia namespace, but I still need to check that it does not pick up some other Cyribex symbol closer in scope.

The mischief category no longer appears to carry a Gardening member. I don't want to pick whichever library member looks closest in two separate places, so Wildroot's settings will own a single category value. Both BindCheat and TryUse will use it, so registration and usage reporting cannot drift apart. Nothing else changes around it: TryUse still fires only when the cheat is on, placement is not unrestricted, and the mod is active.

Other files need the same treatment. The placement runtime resolves capabilities and reads the session id through the Crucible plugin. The grid HUD checks CrucibleUiPlugin.Active. The grid preview imports Crucible's plugin services and maps GhostStatus values to localisation keys; those values are now LackResources, NotCultivated, NoSpace, NoSun, NoAttachPiece, NoPermission and Healthy in place of None. Each key has to stay attached to the same meaning, or the wrong message will show on the ghost. Remaining Meadworks.Crucible references elsewhere still need a search.

Tests should pin down behaviour, not names. Unrestricted placement in the Client role should follow the server's players-may decision, and in other roles should go through WildrootCheats.Placement without a platform id. ScopeOf on an unknown id should return Local. Non-local entries should be tracked as blocked. A session change should rewrite only local-scoped preset groups. With Crucible not ready, Facts should be offline defaults, Role should be Offline, and generation should be 0. Each ghost status should map to its previous message key.